The countdown and running-time displays in the Game scene have redundant casts in their tens-of-seconds digit calculation, where `sec` is already an int but is cast to int again. This trips compiler and IDE warnings and clutters the code. The cleanup should leave the displayed digits exactly as they are.

In both time-display spots, `sec` is declared as an int. In the remaining-time display it comes from `time.Seconds`; in the running-time display it comes from `Mathf.Max(0, running.Seconds)`. The tens-digit offset `oFD` casts `sec` to int before dividing by 10. Since `sec` is already an int, `sec/10` is integer division either way, and the cast only adds noise and a redundant-cast warning. Dropping it gives the same value, including when `sec` is zero. I leave the outer float and int casts, and the `% 10f` float modulo in the running-time display, as they are. Changing them might be worth doing later, but it isn't needed to clear this warning, and keeping them makes the result clearly unchanged.

Other scripts have the same kind of redundant cast and ternary, such as `ClickAnimation` and `AdsManager`, so I'm cleaning those up too. A check only needs to confirm that the `mainTextureOffset` values for the tens digit match the old ones for a spread of second values, for example 0, 9, 10 and 59.